Pressing Use while sitting on the wagon seat stands the player up, and the seat's hover text switches to "Stand Up". The seat should act like an ordinary chair: always offer "Sit", and pressing Use while seated should leave the player seated.

Right now the seat's GetHoverText checks Seated(player) and shows "Stand Up" or "Sit". Interact calls player.AttachStop() when Seated(player) is true, after the hold and overturned checks, and it does this before the Within, IsAttached and encumbrance checks. A seated player who presses Use, perhaps while aiming at something nearby or just tapping the key again, gets thrown out of the seat. The game already gives the player its own way to leave an attachment, probably by jumping or moving the way vanilla chairs work. That makes this toggle redundant and easy to trigger by accident. So I am taking the toggle out. The hover text will always read "Sit", and the early stand-up branch goes.

Once that branch is gone, a seated player who presses Use falls through to the existing guard. player.IsAttached() is true there, so Interact returns false and nothing happens. The overturned Recovery path runs before all of this and stays as it is. After the edit, Seated may have no callers left in this file, so I still need to check whether anything else uses it before I decide whether to keep it. A test should pin down three things: a seated player who presses Use stays attached, the hover text says "Sit" whether or not the player is seated, and an unseated player within range still sits normally.